The "Invoice" and "No product selected" texts come out of the shared translation list as plain strings, fixed to whatever language is current when they are read. Some callers need both the English and German texts so they can choose the language themselves, for example the language of a document.

Every entry in this part of Translation is built with InternationalString.T, which holds both the English and German text. The properties are declared as string, though, so the value is probably converted right away and the other language is lost. For Invoice and NoProductSelected, callers probably need the full InternationalString, so I change only those two return types. I leave the other properties as they are, because widening all of them would change behaviour for every caller at once. I also decide against repeating the two texts inline at the call sites, since that would copy the wording and let it drift.

There is a risk in changing the type. Code that assigns these properties to a string should still compile if an implicit conversion exists, but I need to confirm that. I also need to check usages with var, string interpolation, concatenation and overload resolution, because those could now pick a different overload or give a different result. A test should confirm that both properties return the English and the German text, and that existing string uses still display the text in the current language.